The constructor that starts Visual Studio .NET 2003 through COM names its type variable `DMExtType`. The name is misleading, since the variable holds the DTE type. It also stores the new instance in a throwaway local before casting it. Tidy this so the code reads plainly, with no change in behavior.

Right now the constructor resolves the "VisualStudio.DTE.7.1" ProgID into a local called `DMExtType`. That name is unclear and doesn't describe what it holds, which is the DTE automation type. When the type is non-null, the constructor calls Activator.CreateInstance with nonPublic set to true and keeps the result in an untyped `obj`. It then casts `obj` to EnvDTE.DTE in a separate step before assigning it to `this.dte`. The intermediate object does nothing, so I rename the variable to `dteType` and cast the result of CreateInstance straight into the field.

I keep the behavior exactly as it is. The same ProgID, the same null check and the same nonPublic argument stay in place. A failed cast still throws InvalidCastException at the same point. The later handling that makes callers see an exception rather than a null environment stays untouched. This is purely a readability change, so no other code needs updating and no new test is required. Any existing test that constructs this object should still pass unchanged.